In the colour picker, moving a slider (R, S and so on) sometimes makes the picker report more than one colour. A stray colour appears, taken from wherever the pointer sat on the old colour square. A slider change should hand listeners, and the hex field, only the one colour the sliders show.

When a slider moves, the selector takes h, s and v and calls `_colorSquare_UIController.CreateTextureAsync(h)` to rebuild the square's texture from the hue. It then calls `SetColors` and `SetTextFieldAsync` with `Color.HSVToRGB(h, s, v)`. The RGB-driven path, which converts with `RGBToHSV`, rebuilds the texture the same way. Rebuilding probably makes the square controller re-sample the colour under its current pointer and report it. So a colour from the old pointer position leaks out next to the slider's colour. I'd rather not guard the listeners in the selector. Telling the rebuild itself not to report keeps the square's normal pointer behaviour intact. So I pass a second argument, true, at both call sites, and the square controller's `CreateTextureAsync` has to accept it.

A test should cover both an RGB slider and an HSV slider, for example R to 200 and S to 0.9. For each, it checks that the hex field shows the expected value and that `OnColorChange` reports only that one distinct colour.